Each test class in the test project writes its own interface doubles. BackendTests has its own "Absent" DispatchProxy for ILocalServer, BackupTests has a private Fake/FakeProxy, and SecureFolderTests has hand-written no-op classes. These copies drift apart, and each new test adds another one. The test project should have one shared way to fake an interface, used everywhere.

In BackendTests the pairing test builds its ILocalServer with DispatchProxy.Create over a nested Absent proxy. That proxy returns Task.CompletedTask for plain Task methods and null for everything else. BackupTests already has a more general Fake<T> that takes named member answers, but it is private to that class, and its FakeProxy returns null for a Task method it does not know, which would break any caller that awaits it. I'm moving that helper into a shared internal static Fakes class. Its fallback returns a completed Task for plain Task, default values for other value types, and null for the rest.

That way BackendTests can call Fake<ILocalServer>() through a static using and drop Absent, and SecureFolderTests can fake its collaborators the same way. I keep Absent's Task behaviour because the local server "never connects", so its async calls must finish without doing anything. The pairing test still has to show CheckIfPaired turning false after Logout.